Every test that needs a database builds its own temporary .sdf file and connects to it through NucleusApplication.NucleusApp, using the same three lines copied from class to class with only the file prefix changed. The tests should share a single way of getting a fresh, schema-initialised test database, so the setup lives in one place, and new tests such as the master-card export/import test can use it too.

Right now the EESZT test gets the NucleusApp singleton, builds a temp path of the form nucleus-eeszt-{guid}.sdf, and asserts that DBConnect("4.0", file, "pwd") succeeds, with DBConnectError as the failure message. The DataModel, DBConn, TAJInfo, AppRecords and BNOStat tests repeat the same steps with their own prefixes. The repetition is the problem: a change to the version string, the password or how the database is opened would have to be made in every copy.

I'll move these steps into a shared Friend function in a module in the test project. It returns the NucleusApplication and not just DBConn, because the EESZT, BNO and other tests also use app itself, for example app.LoggedInUser; tests that only need the connection can take .DBConn from it. The file prefix becomes a single nucleus-test-, which does no harm because each file still gets a new GUID. The assert stays inside the helper, so a failed connect still reports DBConnectError. Every test keeps its current behaviour. The EESZT test still sets EESZTURL on app.DBConn, and nothing more needs to be pinned down beyond the existing assertions passing.